The mod builds all of its data and save-file paths with Windows backslashes. Examples are the gangs, zones, turves, demographics, dialogues and police-call XML/JSON files, the sprites, the .ini file, and the savegame under saves. On a host where the path separator is a forward slash, these paths don't resolve, so loading and saving fail. Every one of these paths should resolve on both kinds of host, and the current relative layout under the scripts folder should stay as it is.

In this file, `Save` builds `saveDir` as the verbatim literal `scripts\RespectMoneyPower\saves`, combines it with "savegame.dat" and creates the directory. `Load` hardcodes the full save path with backslashes. Initialisation loads gangs.xml, then passes zones.xml and turves.xml into `LoadZonesFromXml` and `LoadTurvesFromXml`, all backslash-separated. Windows accepts backslashes, but on a POSIX-style filesystem a backslash is just a character in the file name. There, `File.Exists` returns false and the save silently never loads, `Directory.CreateDirectory` makes one oddly named folder, and `XmlDocument.Load` throws.

I could wrap each path in `Path.Combine` segments or use `Path.DirectorySeparatorChar`. But forward slashes are accepted by Windows file APIs too, so switching the literals is the smallest change that works everywhere, and `Path.Combine` still adds the file name correctly. The same substitution is needed in every other place that names these files: the model classes that reload gangs.xml, zones.xml and turves.xml, the sprite icon path, the demographics, ini, police_call_chance.json and dialogues.json loads. Existing saves keep the same relative location, so they should still load. I should also check any remaining string that builds a path by concatenation. A test should check that `Data.Save` followed by `Data.Load` round-trips through `scripts/RespectMoneyPower/saves/savegame.dat`, and that each XML file loads from the forward-slash path.